The Trailer Park truck cut-scene test runs on a small level without the park entrance or its guards. That leaves untested whether the truck's arrival activates those later-wave robbers and walks them to their cells without exceptions. Tests need a small level that holds the entrance and the two guards, so that path gets exercised.

Today SmallLevel has helpers that put enemies on a small test level, for example by adding EnemyData through Cell. None of them places the trailer park's entrance, so the truck test launches the Trailer Park with no guards at all. The mission's truck arrival is meant to bring in robbers of the second wave. The test never reaches that step, so an exception there, or a guard who never activates, goes unnoticed. I'll add a level size big enough for the entrance, 23 by 42, and a builder that adds two EnemyData at (18, 34) and (22, 34). Both get IsActivatedLater set and WaveNumber 2, so they stay dormant until the truck calls them. I'm using this rather than GroupId, which the other helpers use, because the mission probably brings guards in by wave.

The test then needs to launch with this builder and size. It should run until the mission's State.StoppedTheTruck, with no "Exception:" in the log. It should also assert that the enemies at (18, 31) and (22, 31) are active, which shows the guards walked from their start cells to their posts.